The `#if REPEAT // built in …` comments across the model classes point to where each repeated member is really defined. They name files like `PgSource.2.cs`, and in a few places names like `022_BankPaymentBeneficiaries.cs`. Those names no longer match how the generated mapping files are named. Anyone who follows a comment to find the live definition of a property, `ToString`, or foreign-key helper lands on a name that doesn't fit the current scheme. Every such comment should point to the model's mapped file under the current naming, so that navigating the models stays reliable.

In this model class, several blocks are wrapped in `#if REPEAT`. These are the table attribute, the generated properties, `SysDataSP`, `_ModelName`/`_TableName`/`_SelectSQL`, `ToString`, `ToStringUrlParameters`, `ToStringUrl`, and `PgPaymentPgSourceFKs`. Each block carries a trailing comment saying it is built in `PgSource.2.cs`. The comment has no effect on compilation, because it is only a comment on the `#if` line. Its whole job is to send a reader to the file that actually holds these members. With the mapped files now following a `<Model>.Mapped.cs` naming, the `.2.cs` reference is stale.

The fix is purely textual. Each "built in PgSource.2.cs" becomes "built in PgSource.Mapped.cs". The same rewrite applies to the other models, such as ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and the various `_Search` partials. I considered dropping the comments or turning them into something structured. But the existing one-line convention is what people grep for, and keeping its shape means only the file name changes. The `#if REPEAT` guards, the code inside them, and the un-guarded members such as `sys_data_sp` stay exactly as they are.

The odd ones are the BankPaymentBeneficiaries references, which use a numbered `022_BankPaymentBeneficiaries.cs` name rather than `.2.cs`. Those need to become `BankPaymentBeneficiaries.Mapped.cs` too, in both the model and the search partial. Formatting varies across files: tabs, leading spaces, or no indentation at all, as in GatePass and GoodsClassification. So I'll edit only the comment text and leave indentation alone to keep the change minimal. A file with more than one guarded region, like GatePass with two, needs every occurrence updated. I should search the whole project for "built in" and for any leftover ".2.cs" or numeric-prefix references, including files I'm not touching directly. I also need to check that each referenced `.Mapped.cs` file actually exists under that name.

Since nothing compiles differently, there is no behaviour to test. The useful check is a search over the repository. It should confirm that no `#if REPEAT` comment still mentions a `.2.cs` or numbered file name, and ideally that each named `.Mapped.cs` target exists. The build should also remain unchanged.